Across the Logic project, handlers throw `WmsException` with localized texts written as the bare `Resources.ErrorMessages.X`. That bare name only works while nothing else called `Resources` sits in a namespace closer to the handlers than the shared `ZalmeMex.Resources`. Once something with that name appears nearer, these references stop compiling or bind to the wrong thing. Every error message in the courier label, printing and box preparation flows, and in the other handlers, should point at the shared message class without ambiguity. The text users see must stay exactly as it is.

Today the courier handlers in `ZalmeMex.Logic.Commands.Courier` throw `WmsException` with messages such as `Wrong_label_format_for_print_server`, `DocumentBlocked`, `ThereIsNoCourierDocumentTypeDefined` and `Incorrect_type`. Each is written as `Resources.ErrorMessages.…`. C# resolves that simple name by walking outward through the enclosing namespaces. It tries `ZalmeMex.Logic.Commands.Courier`, then `ZalmeMex.Logic.Commands`, then `ZalmeMex.Logic`, and only then reaches `ZalmeMex`, where the intended class lives. Anything named `Resources` at one of the inner levels captures the lookup first. The handlers under `Queries` have the same shape, so the clash probably sits at or above `ZalmeMex.Logic`, but I still need to check where it actually comes from.

I could avoid the clash in a few ways. I could rename whatever introduces the competing `Resources`. I could add a `using` alias per file or one global alias. Or I could write out `ZalmeMex.Resources.ErrorMessages` at every call site. Renaming pushes the problem onto code I don't own here. An alias is short, but it stays fragile and hides which class is meant. Writing the full name is mechanical and local, and it reads clearly, so I'm using it everywhere. I'm not adding `global::`, because nothing suggests a `ZalmeMex` identifier is shadowed inside these namespaces.

Some call sites need extra care. Several messages go through `string.Format`, for example the sector, region, service item and invoice messages. Some use the `WmsException` overload that takes format arguments, like the delivery-deletion message with `ToDescription()`. Others already qualify the exception as `Common.Exceptions.WmsException`. In all of these only the resource qualifier changes. Arguments, surrounding control flow and the exception type stay as they are.

In this file, four places need the change. The label format check throws when `Enum.TryParse` fails. The print path rejects blocked documents and courier type 0. The extension lookup returns "pdf" for GLS and throws for 0 and `Error`. The box preparation path does its own blocked and type checks. Beyond the files already listed, other handlers probably use the bare form too, so I need a search across the whole project. If even one bare reference remains, it stops compiling or binds to the wrong thing again as soon as the conflicting name is introduced.

No behaviour should change, so the main proof is a clean compile. For tests, I'd check that a blocked courier document raises `WmsException` with the `DocumentBlocked` text. I'd also check that courier type 0 gives the no-type message, and that an unknown label format gives the print-server message. That confirms the messages still come from the shared resource class.